A bar gauge pointer does not show its value on first display. When it initializes, the bar stays at its template height instead of growing to the current value. Assigning a different Scale also leaves the pointer drawn against the old scale until some later value change happens. The bar should reflect the current value as soon as it initializes and whenever its scale is replaced.

In Initialize, BarGaugePointer calls AnimateBar from currentPointAngle to Scale.CalculateAngle(Scale.MinValue). currentPointAngle starts at 0, and for a nonempty range the minimum also maps to 0, so no animation runs and the bar keeps its template height. The fix is to animate toward CalculateAngle(CurrentValue), so the first use goes from 0 up to the real value. If the value happens to equal the minimum, the target angle is still 0 and nothing needs to move, which is correct.

The Scale property-changed callback already moves the ScaleChanged subscription from the old scale to the new one, but the comment says setting Scale does not redraw by itself. I will call gpc.Refresh() after rewiring so the change takes effect immediately, and update that comment. The alternative, making callers invoke RaiseScaleChanged, would push the burden onto every assignment site. Refresh should probably cope with a null new scale. A test should check that after Initialize, with a nonzero CurrentValue, the bar's final height matches that value. It should also check that replacing Scale redraws without a value change.